Two WSD9XMLValidator instances interfere with each other. Validating with one wipes out the errors another has already collected, and results from one show up in another's Errors. Each validator should keep its own error list so that callers can trust the errors they read back.

mErrors is a static field on WSD9XMLValidator, and the static ValidationCallBack appends to it. So every instance reads and writes one shared list through its Errors property. A Validate call on one instance clears what another instance gathered, and errors raised while one document is being validated land in a list every other instance also exposes. The doc comment on the field even states this sharing. Running validators in parallel makes it worse, because they all mutate the same List.

The fix is to make both mErrors and ValidationCallBack instance members, so the callback writes to the list of the validator that owns it. I also need to update the comment so it says the list is per instance and each Validate call clears the errors gathered by that instance's previous call. I could keep the static list and lock around it, but that only serializes access and still mixes results. Wherever the callback is hooked into the reader settings, it probably already sits inside instance code, but I should check that nothing static refers to ValidationCallBack. A test should create two validators, validate an invalid document with the first and then a valid one with the second, and check that the first still reports its errors.